Dampening on moveThisAdvanced is broken. After the first second of play, the speed is multiplied by the dampening value on every frame, so any moving object stops almost at once, and how fast it stops depends on the frame rate. Dampening should instead slow speed gradually, at a steady per-second rate.

In Update, dampeningTime accumulates Time.deltaTime and is never reset. It is the factor passed to Mathf.Lerp between the speed and speed times dampening. Lerp clamps its factor, so once the accumulated time passes one second, each frame lands fully on the target. The speed is then multiplied by dampening every frame, which collapses it geometrically at a rate tied to frame count. The fix I want is to make dampeningTime this frame's deltaTime. Each frame then scales the speed by 1+(d−1)·dt, which compounds to roughly e^(d−1) per second. Writing Mathf.Pow(dampening, deltaTime) would be exact, but keeping the Lerp form is the smaller change and matches the existing per-axis code. A frame longer than a second still clamps to the full target, and dampening 1 leaves the speed untouched. The comment above the assignment needs rewriting. I still need to check whether anything else reads dampeningTime.

The test should start with translationSpeedY at 2, gravity at 0 and dampening at 0.5, then run for two seconds. It should pin the speed between 0.6 and 0.9. A value near 2·e^(−1), about 0.74, fits that range. Under the current behaviour the speed would be close to zero.